The two routines in the Expedition importer that write the general clearance rules and the net-class-to-net-class rules to the import log name their log section variables `logSection1` and `logSection2`. The numbers say nothing about what each one holds: the section that is active on entry and restored on exit, or the new "General Clearance Rules:" / "Net Class to Net Class Rules:" subsection that receives the messages. Anyone reading or editing these routines has to work that out again each time. The names should say each section's role. The log output must stay exactly as it is.

Both `WriteGeneralClearanceRulesToLog` and `WriteNetClassToNetClassRuleLog` follow the same pattern. Each takes the current log section from `TranslateUtils.GetLogSection()` and adds a titled subsection to it with `AddSubSection`. It writes its messages into that subsection, then calls `TranslateUtils.SetLogSection` with the original section. The first routine writes nine labelled clearance values, each formatted with `MECoordToDisplayUnit` from `fGeneralClearanceRules`. The second loops over `fNetClassToNetClassRules` and writes one "From To To : Rule = RuleSet" line per entry.

The trouble is only in how the two `RT_Importer.ILogSection` locals are named. `logSection1` and `logSection2` read like two peers, when one is the enclosing section and the other is its child. The difference matters most at the final `SetLogSection` call. A reader has to check that it restores the outer section and not the subsection. Passing the wrong one there would leave later log output nested under the wrong heading. That is exactly the slip that numbered names invite.

I'll rename them `parentSection` and `subSection` and change nothing else. With those names, the final line reads plainly as "put the parent back". Every `AddLogMessage` call visibly targets the subsection. I thought about a larger cleanup. The nine near-identical `AddLogMessage` blocks could become a table of labels and enum values, or the get/add/restore sequence could move into a shared helper. That would change the structure and the formatting risk for a purely readability-driven request. It would also need a look at how other log-writing routines in this file handle sections, so any shared helper fits them too. A rename keeps this change trivially reviewable, and it doesn't rule out the larger refactor later.

The variables are local to each method, so the rename cannot leak outside them. I do need to replace every use, including the declaration, the `AddSubSection` call, every `AddLogMessage` call, and the restore. A missed one is a compile error, not a silent change. `subSection` differs only in case from the tail of the `AddSubSection` method name. That is legal in C# and doesn't clash, since one is a local and the other a member call. Label strings, their padding, the enum members such as `eContourMHToMH` and `eTPCenterToTPCenter`, and the subsection titles all stay character-for-character the same. The net-class loop keeps its bounds, from 1 up to and including `Length - 1`. Whether the entry at index 0 is meant to be skipped is a separate question worth a look, but it is out of scope for a rename.

Nothing else in the project should need to change, because no signature, field or public name is touched. It's still worth searching the file for other routines that use the same `logSection1`/`logSection2` pattern. If they exist, they should get the same names in a follow-up so the convention stays consistent.

A test should check that behaviour is unchanged. After `WriteGeneralClearanceRulesToLog` runs, the log should contain a "General Clearance Rules:" subsection with the same nine lines in the same order, and the net-class routine should produce one line per entry it iterates over. The most important check is that after either call, the section returned by `GetLogSection()` is the same object that was current before the call. That is the invariant the new names make easy to see, and the one a future edit could break.